The repeat interval for remote-control commands is clamped to 25–60000 ms and defaults to 1200 ms. These numbers are hard-coded in more than one place, some as decimal and some as hex. That makes the rule hard to read and lets the copies drift apart. The limits and the default should each have one shared definition that every user of them follows.

Right now the settings loader initializes defaultRepeatInterval to a literal 1200. After parsing the DefaultRepeatInterval element, it raises values below 0x19 to 0x19 and lowers values above 0xea60 to 0xea60. The command-handling code clamps rptWait with the decimal literals 25 and 60000. The Japanese comments and the doc comment state the 25–60000 range, but nothing in the code ties these copies together. Changing one copy could leave the config path and the per-command path enforcing different bounds. I'm putting DefaultRepeatInterval, MinimumRepeatInterval and MaximumRepeatInterval on RemoteControlCommand so both call sites use the same values. I'm using named constants rather than a shared clamp helper so the existing if-structure stays as it is.

Behaviour must stay the same. An absent element still yields 1200. A parse failure still makes TryParse write 0, which the clamp then raises to 25. Out-of-range values still clamp to exactly 25 and 60000. While I'm here, the timer's -1 literals become Timeout.Infinite for the same readability reason. A test should pin the defaults, both boundaries, and values just outside them.